In GameWorld's screen-size scaling, the local that holds Screen.dpi is called sizeToPhysicalInches. That name suggests a conversion factor rather than dots per inch, which makes the diagonal-in-inches math hard to read. Rename it so the code says what the value is, with no change in behavior.

The code reads Screen.dpi into a float named sizeToPhysicalInches. It checks that value is greater than zero, because Unity reports 0 when dpi is unknown. It then divides the pixel diagonal, the magnitude of (Screen.width, Screen.height), by it to get diagInInches. The name misleads: the value is pixels per inch, and you divide by it to get inches. A reader could take it as a multiplier. The comment right above already speaks in terms of dpi, so calling the local dpi makes the code match its own explanation.

This is a pure rename in one method. The zero guard, the division and the log message keep the same meaning, and the under-6-inch boost logic is untouched. I'm not adding a helper or restructuring the calculation, since clarity is the only goal. No test needs changing. Small screens should still get the 20% boost, and zero dpi should still skip it.